The personal-center area of the desktop client has no way to reach the account's message center, coupons, or orders. Only products, coin records and similar endpoints are defined. Users need to see their messages, coupons and order history from within the app.

In the GalriVia.Common constants class, each server endpoint is a public static string path under "/api/v3.5.5/". Products and coin records already have entries, for example API_GETALLPRODUCT and API_GETALLMONEYRECORD. Messages, coupons and orders have none, so the personal-center screens have nothing to call. The simplest fix that fits the file is three more constants in the same style, placed next to the other account entries. I will share one summary comment among them, since they serve one personal-center feature. Building the URLs inline in view models would scatter the version segment and break the single place where the version bump happens.

The paths need to match what the server really exposes, so I should confirm message, coupon and order against the backend. The callers and the views that consume these still have to be written or wired up. A test should check that each constant resolves to the expected path and version prefix.